The project has no way to check a Windows account's credentials from managed code. We need to confirm that a username, domain and password are valid on the local machine, for example before acting on a user's behalf. The check should report clearly whether it failed.

The Win32 interop class in PellaLor.Common.Interop.Win32 holds P/Invoke declarations grouped into regions, such as TimeZoneInformation. It has nothing that talks to the Windows logon API, so callers cannot validate credentials. I'll add a LogonUser region that declares advapi32's LogonUserW, plus the two constants callers need. A network logon (type 3) with the default provider (0) fits plain credential validation, because it doesn't build an interactive session. I bind the W entry point with ExactSpelling and CharSet.Unicode so strings marshal as UTF-16 and the runtime doesn't probe for A/W variants. SetLastError is set so a failure's cause can be read through Marshal.GetLastWin32Error.

The return is an int where 1 means success, and the token comes back through a ref IntPtr. Every successful call yields a handle the caller must release with CloseHandle. I should check that a CloseHandle declaration exists, and that the wrapper that probably calls this in another file closes the handle on every path. A test should cover three cases: valid credentials return 1 with a non-zero handle, wrong credentials return 0 with a meaningful last error, and the handle gets closed.